Device enumeration gives wrong or incomplete results. A PCI child device does not keep its own fields. Plain fields end up on the parent's first child. Repeated scalar fields, such as a hardware-ID list, are lost or turn into empty child devices. A test group that names one of the built-in scan scripts fails outright. Categories from an earlier request carry over into the next one. Enumeration leaves cancellation callbacks registered after it returns. Each PCI device should report its own plain and repeated values, built-in scripts should run, and each request should start clean.

The PCI protobuf walk is where most of the wrong data comes from. The base-properties routine makes an `enumInternal` for the current message, but it passes `internalRepeatCount` (always 0) and the parent `enumData` to `CreateProtoFieldNormal`. That method then adds each plain field to `enumData.Devices.ElementAt(0).Properties`. So every child's plain fields land on the parent's first child. If the parent has no children yet, `ElementAt` throws. The fix is to give `enumInternal` its own `Properties` list from the start and have `CreateProtoFieldNormal` add to it. The index argument has no use after that, so I drop it. I still need to check where `enumInternal` is attached to the tree. Probably that happens further down the same method, but I want to confirm it before I rely on it.

Repeated fields fail in two ways. In the loop over repeated values, the scalar branch sits inside `field.FieldType == FieldType.Message`. That means a repeated string or int field never reaches `IteratePCIRepeatedInternal`. I can branch on whether the value itself `is IMessage` instead. Nested messages still go to `enumData.Devices.LastOrDefault()` as before, and everything else goes through the scalar path. Then `HandlePropertyParsePciInternal` has the second problem. When the current name is empty, it adds a new `EnumerationData` child device and pushes the value onto whatever property happened to be last. When the name is non-empty but different, it drops the value. I would rather have the rule be: the same field name appends to the last property, and any other name starts a new `Property` with `Name`, `Key` and a fresh `Value` list. I am applying the same simplification to `HandleRepatedBasePropertiesInt` so the two paths agree.

The matching loop over `_enumDataSA` runs `while (count != …Count)` and rebuilds a list from the values on every pass. Matching removes entries, so the count can drop below `count`. An equality test would then keep looping. Comparing `count < _enumDataSA.Count` ends the loop in that case and also skips the throwaway list. Because workers remove and add entries in that shared map, `CollateData`'s check, merge and add should hold `_collateMutex`. The doc comment there needs to say that `SetOtherTypesInfo` and `SetSystemInformation` take it again on the same thread. That re-entry is fine because `Mutex` is re-entrant for its owner.

When the script group is built, built-in scan scripts carry a null `Argument`. The five assignments therefore throw and abort the whole group. They have nothing to fill in, so null-conditional assignment is enough. I prefer that to an early `continue` because the metadata handling that follows should still run for those scripts.

Two smaller fixes belong with this. `cancellationToken.Register` returns a registration that nobody disposes, so the callback outlives the call. A `using var` scopes it to the method. `GetFullSysInfoAsync` has the same pattern. `DiagMetaData` is already reset per request, but `ShimLayerHelper._commodityTestData` is not, so it gets cleared next to it. Elsewhere, `newProp` must be a fresh object per match, `ApplicableTest` needs a lock because two commodity workers can match the same device, and JSON that parses but is not an object should stay as a plain value instead of throwing from `AsObject`.

The tests should check several things. A system-level repeated scalar such as `DimmFCount` keeps its value. A PCI child carries its own `Capability`. A device matched from PCI, like `Video_0`, exposes `WinPrimaryHardwareId` as a property and not as a child device. The existing checks that nothing is listed twice must still pass. A group containing a built-in scan script should build without error.